Callbacks for NiftyNetwork requests check for failure against several differently named results, and this one in the GoEraser result screen's retry checks NiftyNetwork.ReturnData.RESULT.FAILED. The failure check should match what NiftyNetwork actually reports, so a failed challenge request reliably shows the error dialog instead of breaking.

Today the retry path in GoEraserResultManager calls CallPlayChallenge and treats the response as a failure when _data.result equals NiftyNetwork.ReturnData.RESULT.FAILED. On that branch it logs "通信失敗", opens the "通信に失敗しました" dialog and shows the native ad. Other callers compare the same field against ReturnResult.FAILED, RESULT.FAILURE, API_RESULT.ERROR, RESULT.FAILD_CONNECT and RESULT.NG. They cannot all name the real failure value, so this comparison is probably either wrong or does not compile.

I'm settling on NiftyNetwork.RESULT.FALSE, the name every other caller is moving to as well: Ranking_ItemManager, Scene_Title, GoEraserPauseMenuManager, Scene_GoEraser and NetworkTest. I still need to check that NiftyNetwork really declares RESULT with a FALSE member. The dialog, the ad call and the success path that stores the stage list stay the same. A test should make CallPlayChallenge fail and confirm this branch runs and the error dialog opens.